In the bag card list for selling, the local flag that controls whether each card is darkened is named the opposite of what it means. It is true when the card should stay bright, yet it is called isDark and then negated before being passed to the darken effect. This makes the code confusing and invites mistakes. The flag should be named for what it means, with no change to on-screen behaviour.

In both card-refresh loops, one for phantom cards (using isDeck) and one for item cards (using isEqu), the flag is computed as true when the card is not in a deck or equipped, the sale is not full and the card is not locked, or when selecIdx is not negative. That matches the comment above it, which says a card stays bright when it is already picked or could still be picked. The value is then passed negated to cardSp.EffectDarken. So the logic works, but the flag is named isDark while it actually means "bright". Anyone reading EffectDarken( ! isDark ) would expect the opposite result.

I could invert the expression so it truly means dark and drop the negation. Renaming the flag to isBright is the smaller and safer step, though. The condition, including its unparenthesised mix of && and ||, stays exactly as it is, and the rendering cannot change. The rename is local to each loop, so nothing else depends on it. The other changed files probably need a quick check for the same misnamed pattern. A test, or a manual check, should confirm that locked, deck or equipped cards, and all cards once the sale is full, still appear darkened unless already selected, and that every other card stays bright.